When a person is added, the saved service number is wrong unless the services are numbered 1, 2, 3… with no gaps, in list order. If a service has been deleted, or its number skips ahead, picking it in the service list stores a different service's number, or one that does not exist. The number saved should always be that of the service the user chose, whatever the numbering.

Right now RemplirComboBoxService puts only each service's Nom into comboBoxService. The add handler then builds the Personnel with comboBoxService.SelectedIndex + 1 as the service id. That only works while GetAllServices returns ids 1, 2, 3 in order. Once there is a gap, say ids 1, 2, 4, choosing the third entry saves 3. The modify form has the same assumption in both directions: it selects personne.IdService - 1 and saves SelectedIndex + 1. So I am fixing both forms together. I am also removing the rule test that pinned the 1-2-3 numbering, and the "position plus one" note on GetAllServices in the DAL.

I could store the Service objects themselves in the combo box, but that changes what the box shows unless I also set a display member or override ToString. Keeping the name strings and holding the loaded list in a field is smaller. The combo's indices follow the list order, so services[SelectedIndex].IdService is the right id. The empty-selection case is already rejected by the "remplir tous les champs" check before this point. The tests should create a service whose number leaves a gap after the current maximum. They should select it by name and assert that the stored idservice equals that number.